The map scene's hazards almost never show up during a short day of commands. Jagged Rocks rarely bends a wheel, and Stuck in Sand rarely fires. The Soft Sand tile also sits far from where the rover starts. Both hazards should be easy to run into from the start, so players, and tests that play by typed input, actually meet them.

Right now the rough tile adds the Bent Wheel buff through a BuffInfliction whose first argument is 6f. The sand tile is built with Tile(tiles, 8, 3) and adds Stuck in Sand through an InterruptInfliction with 3f. The rover starts at (3, 4). A short route from there, played with a fixed seed like Game(5), probably crosses sand only on a long detour, and at those low values it probably sees neither effect. I'll raise both values to 30f and move the sand tile to (1, 1), near the start. Tuning the scene data seems simpler than adding a test-only hook to force the outcome, and the scene is meant to demo these hazards anyway.

I still need to confirm that (1, 1) isn't already given to the rough tile or another special tile, and isn't on a path that tests expect to be plain "Planet Surface". The start tile (3, 4) keeps that condition. Tests should pin down two things: a move across the sand tile raises the Stuck in Sand interrupt, and a route over the rocks applies Bent Wheel at half speed under the fixed seed.